In the Manage Drives settings, a drive's menu options and icons go stale when only its connection state changes. For example, after a smart cache drive disconnects, the disconnect, enable or disable smart cache, clear cache and advanced options, the gray icon and the turbo tooltip keep showing the old state until something else refreshes them. Removing such a disconnected smart cache drive also goes through the ordinary remove path instead of the smart cache one. Both should follow the drive's current connection state.

Today Drive_PropertyChanged only reacts to "DriveStatus", and only re-raises DriveStateText. The comment over it admits that a ConnectionState change alone notifies nothing. So every derived flag that reads the connection state goes stale in the UI: IsDriveConnected, IsSmartCacheConnected, ShowGrayABCIcon, ShowAdvancedOption, ShowDisconnectOption, ShowConnectedOption, the SmartCache enable, disable and clear options, TurboToolTipText, and the view model's own ConnectionState. I'll handle both property names in the one branch and raise all of those names, and update the comment to match. I could split the handlers so DriveStatus raises only the text, but I can't be sure which flags read which source. Raising the whole set for either change is cheap and harder to get wrong. I'm keeping the raw strings the handler already compares against. nameof on the model type would be safer, but that's a separate cleanup.

The removal path branches on IsSmartCacheConnected. A drive whose state is DriveConnectionState.SmartCacheDisconnected is probably not counted as connected there, so it falls through to plain Remove even though it needs RemoveSCDA. I'll add that state to the condition directly rather than widen IsSmartCacheConnected, because the menu flags also depend on that property. Tests should raise ConnectionState alone and assert that each of these names is raised. They should also check that removing a SmartCacheDisconnected drive calls RemoveSCDA while an ordinary disconnected drive still calls Remove.